The test harness for the MaxLon plugin can launch the form on a copied sample network and read the file back, but it can't exercise the parts of the plugin that matter most. There's no way to answer a modal message box or sub-form that the plugin opens. There's no way to check the text of such a box, for example when a device without the program ID is refused. The only way to observe saving is to read the file directly, without going through the user's path of closing the form. Tests for refusal messages and for editing a block's CPs need all three.

Today the Plugin helper copies sample-network.xml to a temp path and passes a fresh LcaNetworkFile straight into PluginServerBase.Launch without keeping it. It then runs the form's actions. Saved() just rereads the file from disk. Nothing closes the form, so a test never goes through the save that happens when the user closes the window. If the plugin pops up a MessageBox or a modal sub-form, the test thread blocks inside that dialog's loop with nobody to dismiss it. I want to write a test asserting that a device without the program ID gets Languagetxt[65] and the form stays hidden, and another that edits UCPTpriority in a GroupController and checks the file after closing.

To get past a modal dialog, I'll start a WinForms Timer on the UI thread before the call that blocks. The dialog's message loop keeps pumping, so the Tick fires inside it. It looks through Application.OpenForms for a visible form of the requested type that isn't the MaxLonForm, and retries every 50 ms until one appears. It then disposes itself and hands the dialog to a callback. A separate thread would need cross-thread invokes and would race, so I'll stay on the UI thread. The message box case builds on this. Mono's message box isn't a normal form with labels, so I read its private msgbox_text field by reflection and close the box. The text is returned through a Func, because it is only filled in after the launch has run. If the field name changes, the test fails loudly, which is acceptable.

I'll also keep the LcaNetworkFile the plugin was given as a field. A Value(block, cp) helper can then read what the live network holds without reloading the file. Saved() becomes Close(), which calls Form.Close() and then rereads the file. Any caller of Saved() probably needs a look and an update to Close().